When the expert card is set to SQL login, the SQL Server Express instance that the installer sets up accepts only Windows logins, so the SQL login that saving creates cannot sign in. The new instance should accept SQL logins too, and the generated "sa" password must never appear in the installer log.

Right now AusfuehrenAsync writes the full command line to InstallerLogService.Info before it starts the process. Setup will soon get /SECURITYMODE=SQL and /SAPWD with a random password, so that password would end up in the log as plain text. I could have the caller build a second, masked copy of the arguments. I could also strip /SAPWD with a pattern inside the helper. Both tie the helper to SQL setup syntax. Instead I am adding an optional trailing parameter, geheim: any value in the arguments that matches it is replaced with "***" in the log message only.

The process itself still gets the real argumente. When geheim is null, the log line stays the same as before. Because the parameter has a default, existing callers need no change. An empty string would make Replace throw. The caller passes either null or a 24-character password, so that cannot happen here.

A test should check two things. The log line contains "***" and not the password. The process receives the unmasked arguments.